The liquidación test answers the F4 search dialog with a hand-written lambda that types the folio into the filter and presses Enter on the grid. This is noisy and likely repeated in other lookup tests. I want a short, reusable way to say "pick this folio" so these tests read clearly.

Right now the test marks the liquidación as en ruta with an UPDATE on tblLiquidaciones, then opens a Dialogs scope with a New Action(Of Form) lambda. When the search form appears, the lambda finds the control named "Filtro" by name and sets its Text to Folio. It then sends Keys.Enter to the "Grid" control, and pressing F4 on the form brings up that dialog. Nothing in the behaviour is wrong. The trouble is that the test states how to drive the search form instead of what it wants. Other F4 lookups probably need the same filter-then-Enter steps, though I still need to check them.

I'll add a small Pick(value) helper that returns the same Action(Of Form), so the call becomes Using New Dialogs(Pick(Folio)). I prefer this to giving Dialogs a string overload, because Dialogs stays a general hook for any modal form and the search-specific steps stay in one place. The helper must keep the exact lookups of "Filtro" and "Grid" through the Controls indexer, so it fails the same way if a search form names those controls differently. The existing assertion that f.Folio.Text equals Folio after F4 already checks that the helper selects the right row. Other tests that use the same lambda should move to the helper too. This fits the wider cleanup where SisLogin's ADO boilerplate becomes a single db.Rows call with @p0 parameters.